In the Communications view models, the backing fields for the name-and-duration display properties are cryptically abbreviated, so readers cannot tell what they hold without tracing them to their properties. They should have descriptive names that match the properties, with no change in behaviour.

In this view model, the `NameAndDuration` property is backed by `_nd` and `NameAndAudioDuration` by `_nad`. Each getter returns its field, and each setter assigns it and then calls `RaisePropertyChanged` with the property's own name. The code works. The trouble is that `_nd` and `_nad` say nothing on their own, while nearby fields such as `_streamUrl` and `_startTime` are spelled out. I will rename them to `_nameAndDuration` and `_nameAndAudioDuration` and leave the public property names and the change notifications exactly as they are, so that bindings keep working.

I am not going to turn these into auto-properties. The setters have to raise change notification, so the explicit fields stay. Another Communications view model uses `_nd` the same way, and one uses `_cType` behind `CType`, so I will fix them in the same pass. The fields are private, so anything else still reading the old names will fail to compile rather than break quietly. The existing tests only need to show that setting each property still raises its notification and returns the stored value.